When the WI form saves the business/vendor record, the selected state is written into wi_state exactly as the combo box holds it. The business name and city go through the project's usual name formatting. So a state value can be stored inconsistently, or can upset the update statement, where the neighbouring fields would not. Both the type 'A' and type 'B' saves should store the state the same cleaned-up way as the city.

In both update branches, the one filtered on wi_type='B' and the one on wi_type='A', the query text is built by string concatenation. wi_buss_vent_name and wi_city are wrapped in BraneNo.FormatName, and wi_addr goes through BraneNo.Formatdescription. wi_state, however, appends this.cbowiStatevc1.Value directly. That value is an object, so whatever the combo holds is stringified and dropped between quotes unchanged. Apart from the zip, the state is the odd one out in a row of fields that are otherwise normalised, and that gap is the cause.

My fix is to pass the state through BraneNo.FormatName as well, since a state is a short name-like value just like the city. FormatName takes a string, so I need to turn Value into one first. I prefer Convert.ToString over calling .ToString() on Value, because nothing guarantees the combo has a selection. Convert.ToString gives an empty string for null instead of throwing, which matches today's concatenation behaviour where a null Value simply contributes nothing. What FormatName does exactly is defined elsewhere. It probably trims and escapes, and I should confirm it does not change casing in a way that breaks lookups of existing state codes.

The change has to be made in both branches so the A and B records stay consistent. Any other place that inserts or reads wi_state still needs a look. A test should save a record with an ordinary state code and confirm it round-trips unchanged. It should also save with no state selected and check that the update runs and stores an empty state. Finally, it should use a value containing a quote and check that it is handled the same way the city field handles it.